ExtraCamera's follow logic builds a throwaway Vector3 each frame just to compare its x against the left and right bounds. The intermediate adds noise and an allocation-shaped construct to a per-frame path. I want it simpler with identical camera behavior.

Right now the update lerps the camera's x toward m_characterTrs using Time.deltaTime times m_smooth, and keeps y and z. It then packs newX, newY and newZ into a temporary Vector3 only to read temp.x in the two nested bound checks. Only after both checks pass does it build a second Vector3 to assign to transform.position. The temporary never feeds anything else, and temp.x is just newX. Comparing newX directly against m_leftPoint.position.x and m_rightPoint.position.x is clearer, and the nesting keeps the existing behavior. The camera moves only while the new x is strictly between the two points. Otherwise it holds still and stops short of the bounds, as the comment says.

I'm keeping the nested ifs and the strict comparisons unchanged on purpose. Clamping to the bounds would be a behavior change, not a cleanup. This fits the same tidy-up pass as the redundant casts elsewhere. A test should confirm the camera still freezes when x would reach or cross either point and follows normally in between.